The grid row wrappers in the desktop windows hold their underlying object in a property with a one-letter name. Schedules rows use S, job rows use J, target rows use T, credential profile rows use P, and history rows use T. Code that reads these, such as selection handlers and selection restore after a refresh, is hard to follow, and a single letter says nothing about what the row wraps. I want each row's wrapped object exposed under a descriptive name, applied the same way across these windows. Behaviour should not change: the same columns, pills and kept selection.

In SchedulesWindow, the private Row class takes a ScheduleDto and keeps it in a get-only property S. Every expression-bodied column reads through S: EnabledText, Name, What, Targets, When and Next. Two other places reach into it as well. The refresh code matches the previously selected or edited id with FirstOrDefault on r.S.Id, and Grid_SelectionChanged calls Load(r.S). Nothing is broken. The cost is readability: seeing r.S.Id in a lambda, you have to scroll to the nested class to learn what S is.

I'll rename S to Schedule. That is the name of the DTO's concept, and it reads naturally in both r.Schedule.Id and Load(r.Schedule). I considered making Row expose pass-through properties, such as an Id, so callers never touch the DTO. But Load needs the whole ScheduleDto, so the wrapped object has to stay public anyway. A plain rename is the smallest change that fixes the naming. The constructor parameter stays s because it only lives inside the constructor.

The same pattern exists in the other windows, so I'll do them together to keep things consistent. In JobsWindow, UpcomingRow gets Schedule, JobRow gets Job and TargetRow gets Target. CredentialProfilesWindow's Row gets Profile. In HistoryDetailWindow, Row already has a string column named Target, so the wrapped HistoryTarget can't also be called Target. There I'll use Item and rename the constructor parameter to match. I still need to check each window's XAML. Any binding path that goes through the old letter, such as S.Something, would fail silently at runtime rather than at compile time. From what I can tell, the grids bind to the computed properties. I'll also grep for remaining uses of .S., .J., .T. and .P. on row objects.

There is no logic to test in this change. The check is a build, plus opening each window: the columns should fill in, selection should survive a refresh, and selecting a row should still load its editor or targets. After a save in the schedules window, the grid should still reselect the schedule that was just saved.